The fetch-mode checks in this file (and across the production forms) use different, unclear names for the same setting. A screen reading the XML or text location reply must follow the one shared set of modes that the others use. Also, the leave countdown timer never stops when ListenKey starts it without a countdown. It should stop right away.

The satellite parsing branch compares the stored fetchType string, parsed as an int, with FetchType.url for the XML reply and FetchType.nmea for the third-line key=value text. Other forms name the same modes FetchByHtml, 串口 or Xml, so the enum is split up. I am moving every form to the shared FetchType from VELSANIA.DashCam.Comm. Here, url becomes ByXml and nmea becomes ByText. The numbers behind the new members must still match the stored fetchType values, or a screen will quietly fall into neither branch and show zero satellites. That still needs a look.

leaveCallback lowers leavetime and stops t3 only when the value equals 0. If ListenKey starts the timer with leavetime at 0 or below, the first tick goes negative and the test for 0 never fires again, so the timer runs forever. Checking for less than or equal to 0 fixes this. The label keeps its last value. A test should check that a timer started at 0 stops on its first tick, and that each fetchType value picks the right branch.